The shortcuts for the two built-in music sources exist only in the test base class More, which extends Game. Tests that derive from Game directly, such as PlayTests, still spell out the full `Get("music_a").GetComponent<AudioSource>()` lookup each time. All test classes should be able to use the same short form.

Today More declares static properties A and B that return the AudioSource on "music_a" and "music_b". Both are built only on Get, and Get lives in Game. Nothing in them depends on More. PlayTests extends Game rather than More, so it cannot see the shortcuts. It repeats the long lookup in several places: checking that music plays after the splash, checking the pause volume of 0.4, and checking that both sources are muted. I move A and B up into Game beside Get, Shown and Printed, with a short comment, and delete them from More. Subclasses of More inherit them unchanged, so existing uses there should still compile.

The other option is to make PlayTests extend More. That would bring in many unrelated helpers, such as Open, Play and Listed, which are aimed at the music player, so I lift only these two. I then replace the spelled-out lookups in PlayTests with A and B.

The change is a pure refactor. The existing assertions on isPlaying, volume and mute must still pass as they are, and that pins the behaviour. One thing still needs a look: whether any other subclass of Game already defines its own A or B that would now hide the inherited ones.